In the collection event's song list, every row shows the stamina cost of the first song's stage group. The special song, which is paid with blue ribbons and costs no stamina, wrongly displays 10. Each row should show its own group's stage data so players see the true cost.

GetDictStage in EventMusicSelectPanelControllerBase fills _stageListData from Cache.mst.eventStage[stage_group_id] only while the field is null. After the first call it returns the cached dictionary whatever group id comes in. The first row's group therefore wins, and later rows such as SelectEventStageGroup_3002 take its stage data, including a needHeartLabel of 10. I'll rebuild the dictionary from the requested group on every call. A cache keyed by group id would also work, but the copy is small and rebuilding keeps the method simple. One edge case changes: a missing group id now throws from the indexer on any call, not only the first, so the doc comment needs updating. Callers that hold on to the returned dictionary probably need a look, because the field is now replaced each time.

The test opens the special event, taps btnMusic, and captures the screen. It then finds the SelectEventStageGroup_3002 row and asserts that the row's own needHeartLabel reads "0". It also asserts that exactly two screens come back, so the capture is the expected one.